When a stage runs out of turns, the continue offer shows a sapphire cost that is fixed in the client at 9. It ignores the configured price, so a player can be asked for one amount and charged another. The default turn counts on the offer's buttons also disagree with the confirmation message. The offer should show the configured price and turn counts everywhere. The whole continue flow needs automated coverage: paying sapphires for more turns, and being refused with too few sapphires or no video, then giving up at game over.

Today the continue panel in UIContinueConfirm writes a literal 9 into the sapphire count label. It also passes a literal 9 as the cost in the confirmation message ("Use {0} sapphires to get {1} more turns?"). The turn count in that message comes from the "recov_turn_limit" parameter with a default of 30. The panel's own labels read the same parameter with a default of 10, and read "recov_turn_limit_video" with a default of 30. So the price on screen never follows configuration. If the parameter table lacks a row, the label and the message also disagree on how many turns the player gets. I read the cost from a "continue_coin" parameter, keeping 9 as the fallback, in both places. I also give the sapphire label's turn count the same default of 30 that the message uses, and set the video fallback to 10. The parameter path is the right choice over another constant because prices are a server-side tuning value. The existing SearchParameterInt calls already show how the panel is meant to get them.

For tests I need to reach turn over on a real stage. In the tests, stage 1 runs out after three moves. I add a small helper that drags on the input area to the right of centre. Dragging up turns the stage left and dragging down turns it right. After the drag the helper waits for rest. The existing WaitIdle cannot be reused as it is. It requires that no puzzle task is running, and when the last turn is spent the puzzle manager moves out of Play into the continue prompt, so a task can still be running. I relax the condition: the wait accepts a running task once the state is no longer Play, and the stage controller must still be Idle. Ordinary moves during play still wait for the task to finish exactly as before.

The refusal case needs a user with too few sapphires. RegisterOpenedTo already walks the server's users to mark earlier stages cleared. I give it an optional action that runs on each user before the reboot, and Play passes it through. With the default of null, every existing caller behaves as it does now. I prefer this over a new registration helper or editing users after login, because the user's data has to be in place before the game loads it again.

The success test taps the sapphire button. It then checks the exact text "Use 10 sapphires to get 5 more turns?". That text pins the cost to configuration and not to 9, and it pins the turn count to the configured value. The test then confirms and checks that a POST to /stage/continue_play.php went out. After that it waits for play to resume and asserts five remaining turns, the "UI/TurnLimit" label reading 5, and SapphireNum at 20. A further move must bring the count down to 4, which shows the added turns are real.

The refusal test sets stone to 0 and stone_free to 5. Tapping the sapphire button must lead to "You do not have enough sapphires.". The video button must report that no video is available. Cancelling then leads to the game over panel with Retry. The test asserts that no continue POST was sent and that the balance stays at 5. Closing game over should return the player to the Field.

One edge I watch is the server log hook. I set it after Play, so the registration and login traffic is left out and only posts from the turn-over flow are captured. I use a concurrent queue because the server probably logs on its own thread.